When a native method behind UIMarketplaceFeaturedHotCell throws, the exception never reaches managed callers. This affects Bind, PresentItems, the lambda helpers, and the constructors of the cell, its UxmlFactory, __c and __c__DisplayClass4_0. The call quietly continues as if it worked, which hides real failures in the marketplace UI and makes them hard to trace. Every one of these wrappers should raise a managed exception when the native call reports one, and stay silent otherwise. This matches the behaviour being restored in UIMultiColorPickerItem.

Each wrapper in this class currently makes one nested call. It invokes il2cpp_runtime_invoke, discards the exception out-parameter with `out _`, and hands the call's return value to Il2CppException.RaiseExceptionIfNecessary. That helper is meant to receive the exception pointer, not the invoke result. So the one value that actually says whether the native side threw is thrown away, and the check looks at something unrelated instead.

These are all void methods and constructors, so the returned pointer is probably null almost always. In practice the check then never fires, and a native exception simply vanishes. If the return value were ever non-null, it would be wrongly treated as an exception object. Either way the behaviour is wrong. The cause is the nesting collapsing two values into one expression, not anything about the individual methods.

The fix is to split each call in two. First invoke with `out var exc`, then pass `exc` to RaiseExceptionIfNecessary. I am keeping both statements on the same line so each wrapper still reads as a single action. UIMultiColorPickerItem gets the same treatment, except it already declares an `nint num` local and reuses it. Here the inline `out var` declaration is the tighter choice because these methods have no such local. Each `exc` lives in its own method body, so nothing collides across the class or its nested types.

I considered a shared helper that invokes and checks in one step. I'm not doing that here. The existing pattern elsewhere calls the two runtime functions directly, and a helper would need to cover the virtual-lookup case and the direct-handle case alike. Keeping the calls direct also leaves the dispatch untouched. Bind still resolves through il2cpp_object_get_virtual_method on the object's own pointer, so a native subclass override runs. PresentItems, _PresentItems_b__5_0 and _Bind_b__2 still invoke their method handles directly, and IL2CPP.Il2CppObjectBaseToPtrNotNull still guards `this` before each call. The CachedScanResults and CallerCount attributes stay as they are.

The constructors need some thought. They chain to the pointer constructor with il2cpp_object_new, so the native object already exists when the native ctor runs. Once the exception is surfaced, a throwing native constructor makes the managed constructor throw after allocation. The managed wrapper is never handed back, and the native object is left to the native runtime. That is the intended semantics; the comment in UIMultiColorPickerItem's UxmlFactory says the same. Callers that relied on construction always succeeding will now see exceptions they never saw before, and that exposure is the point of the change. Other similarly shaped wrappers in the project probably carry the same nested pattern and still need a look.

A test should pin down both directions. When the native method or constructor throws, the managed call must raise an Il2CppException. When it completes normally, including when the invoke returns a null result, nothing is raised. It is worth covering at least one constructor, Bind through its virtual path, and one direct-handle method such as PresentItems. That checks the exception pointer, not the return value, is what drives the check in every shape of call.